In the call journal, an update for one call can land on the wrong journal entry. When two calls on different lines share the same call id, the update goes to whichever entry matches first. Each update should reach only the entry for its own call on its own line.

Right now OnCallInformationUpdated looks for the adapter to update by taking Items.ToList() and calling Find with a match only on CallId against pArgs.ChangedCall.CallInfo.Id. If no adapter matches, the update is ignored. Call ids are probably unique only within one line, so with several monitored lines two journal entries can carry the same CallId. Find then returns the first of them, and an update meant for a call on line B can overwrite the entry of a call on line A.

The adapter already has LinePermanentId, and the call info has CallingLinePermanentId. Adding that comparison to the Find predicate makes the match use both id and line. That is simpler than re-keying the collection, and the "not found, ignore" path stays the same. One edge case: if an adapter's LinePermanentId is ever filled in differently from CallingLinePermanentId, for example null or a different line id for incoming calls, updates would now be dropped. I need to check how adapters get that value when they are created.

A test should put two adapters with the same call id on different lines into the journal. It should then raise an update for the second line and assert that only the matching adapter changes.